The CSV rewriting routine in Keystone, and the file-type check just above it, are hard to read. The list of parsed fields is called `sb`, as if it were a StringBuilder. Other names such as `fi1` and `le` tell the reader nothing. Many values are wrapped in `String.Format("{0}", …)` or culture-specific formatting calls that do nothing. Anyone maintaining this parsing code has to work out what each piece is before they can change it. Please tidy it so the intent is obvious, with no change at all to what the routine writes out.

The routine reads a file line by line and splits each line on commas into a `List<String>` through `Find_Fields`. Lines with fewer than 10 fields pass through unchanged, and so do lines whose field 2 is not an empty quoted string. It pulls Category and BlockName out of field 5 and a postfix out of field 8. It then rebuilds field 8, can replace field 0 with the block usage, and writes every field followed by a comma. The logic is reasonable, but the names work against it. The list is called `sb`, which reads like a StringBuilder, in a method that also uses a real StringBuilder named `output`. That is confusing. `fi1` and `le` are just as opaque. I want `fields`, `fileInfo` and `len`.

The other noise is formatting that does nothing. `String.Format(CultureInfo.InvariantCulture, "\"\"")` is just the literal `"\"\""`. `String.Format("{0}", x)` around a `Substring` result returns that same string. `String.Format("\"")` is `"\""`. Each wrapper makes a reader ask whether some culture or format behaviour matters here, and none does. I'll use the plain expressions.

With those wrappers gone, `CultureInfo` may no longer be used in this file, so the `System.Globalization` using can go. I still need to search the rest of the file for other uses first. The compiler will flag any I miss. The `StringComparison` values live in `System`, so they are unaffected.

There is one subtle point. The old comparison was `String.Format(..., "{0}", sb[2]).CompareTo(check)`, and formatting a null argument gives an empty string. Calling `fields[2].CompareTo(check)` directly would throw if that entry were null. So I need to check whether `Find_Fields` can ever put a null into the list. If it only appends substrings, which I'd expect of a field splitter, there is no difference. The `Substring` calls were never protected by the wrappers, since any out-of-range error is raised before the format call. So those rewrites are exactly equivalent, including the dot-at-index-0 case and a short field 8.

I'm not touching anything else in the routine. That includes the 10-field threshold and the `InvariantCultureIgnoreCase` searches. It also includes the unculture-qualified `IndexOf(" ")` on field 8, the `IndexOf`-then-`Substring` arithmetic, the quote-doubling `Replace` over `output.Length - 1`, and the trailing comma after the last field. The existing comments describe those behaviours, and they stay accurate under the new names, since none of them mentions a renamed variable. Mixing behaviour changes into a rename would make any regression hard to trace. The extension check on `.gap3` and `.gap4` keeps its ordinal ignore-case comparison. Only the variable name changes there.

The right test is a golden-output comparison. Run a representative input through the routine and compare the temp file byte for byte with what the current code produces. The input should include a blank line and a short line with fewer than 10 fields. It should include a line whose field 2 contains C code, and a line whose field 5 is `"ab.cd"`. It should cover field 8 both with and without the block name followed by a postfix, and with and without a space. It should also exercise `writeUsageInColumn1` both true and false. The output should match exactly, down to the doubled inner quotes, the missing opening quote when field 8 has no space, and the trailing comma on rewritten lines.